The Revit `Application` type is spelled out in full, `Autodesk.Revit.ApplicationServices.Application`, in the signatures of `Build` and `SaveShape` in the Cam.Downgrade code. This makes the parameter lists long and hard to read. The signatures should use the short `Application` name. Behaviour must not change.

`Build` and `SaveShape` both take the Revit application object as their first parameter. Each writes the full namespace path inline, and that one parameter dominates the line. The file already imports `Autodesk.Revit.DB` and `Autodesk.Revit.DB.Structure` and uses short names for `Document`, `FamilySymbol` and `ElementId`, so these two are the odd ones out. The fix is to import `Autodesk.Revit.ApplicationServices` and write plain `Application`. A type alias would be the other option, but it adds a name nobody else uses. The namespace import matches how the rest of the file is written.

The risk is ambiguity. The simple name `Application` must resolve to exactly one type among the imported namespaces. `System`, `System.Collections.Generic`, `System.IO`, `System.Linq` and the two Revit DB namespaces probably define no `Application`. I still need to confirm that the build reports no conflict. I also need to check whether anything else in the file refers to `Application` and now binds differently, or still uses the long form and should be shortened too.

The change only alters names, not behaviour. A clean compile is the main check. Any existing tests of `Build` and `SaveShape` should still pass unchanged.